The template expression nodes rely on cryptic single-letter members. The child list is `l`, the formula writer's output call is `e`, and there are others like `j`, `k`, `d` and `ds`. This makes the parenthesized-expression code and its neighbours hard to read, review and extend. Maintainers want these members to carry descriptive names across the template engine so that intent is clear at every call site. Behaviour and formula output must stay exactly the same.

In the parenthesized expression node, the ValueType, ResultType, IsVolatile and IsArray overrides all forward to the first entry of the child list `l` when it holds at least one element. ValueType and ResultType return R.None when the list is empty. IsVolatile and IsArray return false when it is empty. Every setter does nothing when the list is empty. WriteTo calls `writer.e("(")`, writes each non-null child, then calls `writer.e(")")`. None of this is wrong. The problem is only that `l` and `e` say nothing about what they are. I want to rename the child list to Children and the writer's method to Write. I prefer a real rename of the members over adding descriptive aliases next to them, because aliases would leave two spellings in use and the confusion would continue.

Because these are shared members, the rename has to reach every consumer in the same step. That includes the operator expression's WriteTo and WriteOperand, the evaluator that walks `call.Arguments` and `paren.Arguments[0]`, and the report builder that walks `expr.l` and reads `cellRef.l`/`m`. The related names change in the same pass: ExpressionFormatter's `b`/`a`, `n.j`, `Layout.k`, ArrayExpr's `d`/`e`/`Values`, `CalculationEngine.ds`, and the parser class `cmn`. I still need to check whether other files reference these members. The edge cases to keep are the empty-child guards and the skipping of null children. Tests should pin down that a parenthesized formula still round-trips to identical text. They should also check that the type and flag properties on an empty node still return R.None or false and ignore sets.